The red watermark text is drawn at fixed rows from y = 750 to 900. On images shorter than about 930 pixels, such as a 640x480 frame, the text falls off the picture. The watermark should appear on every frame size, not just the 1280x960 colour frame.

Right now the four watermark rows are placed at fixed positions, x = 10 and y = 750, 800, 850 and 900. Each row is drawn in a 30-pixel bold Arial font and is 50 pixels below the previous one. That layout assumes the 1280x960 colour frame. On a 640x480 image every row starts below the bottom edge, so nothing is visible. The test reflects this: it only checks for the red pixels when the height is above 765. My fix is to anchor the rows to the bottom of the image and keep the current look on the large frame. Using Image.Height minus 210, 160, 110 and 60 reproduces 750 to 900 at 960, and gives 270 to 420 at 480.

I am not scaling the font or the spacing with the image size, because that would change the existing output on the large frame. A frame shorter than about 210 pixels would still push the top row off the image. I assume those sizes do not occur, but I have not checked.

The test should drop the height guard. It should assert red pixels at height − 195 for every size, which is inside the first row. That confirms the small frame now carries the watermark too.